Calls through the target-control interfaces misbehave whenever the COM object answers with an HRESULT. Failures from methods like SetFocus, ShowContextMenu or Add vanish silently. Visualize can return a meaningless bool. FindById, FindByName and the FindAll methods can hand back garbage in place of a component or collection, or crash. These methods should behave like the Count and Length getters already do: the real return value comes back to the caller, and a failing HRESULT surfaces as a COMException. Every dual interface in the library should behave the same way, and that should stay true.

Every method on this target interface carries [PreserveSig]. That covers SetFocus, Visualize, DumpState, ShowContextMenu, FindById, FindByName, FindByNameEx, FindAllByName and FindAllByNameEx. The sibling target interfaces and the collection interface (Item, ElementAt, Add) mark their methods the same way. PreserveSig tells the runtime that the managed signature is the native one. The runtime then passes no hidden out-pointer and takes the method's raw return register as the managed result. These interfaces are probably declared dual, and their vtable entries most likely follow the usual convention of returning an HRESULT with the real value in an [out, retval] slot. The declarations therefore disagree with what the object does. The collection file's own comment notes that only the getters lack PreserveSig and so raise COMException.

The consequences depend on the return type. For the void methods, the HRESULT is simply dropped, so a failed SetFocus or Add looks like success. For Visualize, the status code is read as the bool and the actual answer is never fetched. For the methods returning GuiCollection, GuiComponent or GuiComponentCollection, the HRESULT is marshalled as an interface pointer. At best that gives a bogus object and at worst an access violation. The callee also expects a retval pointer that is never passed.

The fix is to drop [PreserveSig] everywhere on these dual interfaces and let the default HRESULT transformation apply. I considered keeping PreserveSig and rewriting each signature to return int with explicit out parameters. That would push HRESULT checking onto every caller and make the interfaces inconsistent with the getters, which already rely on the default. DispIds, MethodImpl flags, MarshalAs and Optional markings stay exactly as they are, so late-bound calls and argument marshalling don't change. The collection interface's comment about Count and Length needs rewording, because the getters will no longer differ from the methods.

There is a behavioural edge I need to keep in mind. Code that today calls a Find method and tests for null or odd results will now receive a COMException when the object reports failure. Callers of these methods probably need a look to see whether any rely on the silent behaviour. Visualize will start returning the control's real answer, which may differ from what callers have been seeing. The same treatment applies to the context-menu selection methods at DispIds 34100 to 34102 on the other target interface.

A test should pin this down across the whole assembly, not per interface. It should find every interface whose InterfaceTypeAttribute is InterfaceIsDual and collect any method whose MethodImplementationFlags include PreserveSig. It should assert that the result is empty and report type and method names, so that a reintroduced attribute is easy to locate. Checking the impl flag rather than looking for the attribute matters, because PreserveSig is a pseudo-attribute that the compiler turns into that flag.